The backing field and the handler behind the database settings' "load from file" command say "Udp" when they mean "Udl", the OLE DB data link file that the method actually parses. This is misleading for readers. Rename them to reflect UDL. The public command name must keep working for existing bindings.

The lazily created command stores its DelegateCommand in m_LoadFromUdpFileCommand and calls ExecuteParseUdpFile. That method opens an OpenFileDialog, reads into a local already called udlConfiguration, and its doc comment talks about content starting with "[oledb]", so it clearly deals with .udl data link files. "Udp" is a typo that suggests networking. I'll rename the private field to m_LoadFromUdlFileCommand and the private method to ExecuteParseUdlFile, and update the lambda and the null-coalescing assignment to match.

I'm deliberately leaving the public property LoadFromUdpFileCommand as it is. It is probably referenced by name in XAML bindings, and those break silently at runtime, not at compile time. Renaming it would mean also finding and updating every binding, so that belongs in a separate, checked change. Both renamed members are private, so nothing outside the class should be affected, though a quick search for any reflection use is worthwhile. Behaviour does not change. A test only needs to confirm that the command still runs the parse routine.